The adventure menu's scale and position tweens are still written against the old tween argument set, which no longer matches the reworked tween arguments. They need to be brought in line so the menu builds and each tween stays tied to the menu that owns it. The out-and-back tween must still return to its start.

Each tween in this menu passes ScaleX, ScaleY, an optional OnComplete, AutoKill = false and Target = this. The out-and-back animation also sets Reflect = true with Repeat = 1. The tween arguments have been reworked: the HUD's warning timer now ties itself to its owner through CancellationToken instead of OnCompleteScope. So the owner link here probably moves to CancellationToken = this, and Reflect becomes UseYoyo. I am mapping these fields onto the new ones rather than dropping the owner link, because without it a tween could probably outlive the menu and call into it after it is gone.

AutoKill = false has no direct counterpart, so I still need to check what the new default does with a finished tween. Nothing here should depend on reusing one. Repeat = 1 stays as it is, but I should confirm that UseYoyo with one repeat still plays once out and once back. A test should pin down three things. The yoyo tween ends at its starting scale and position. OnComplete fires once. Closing the menu stops its running tweens.